Importing translations from a workbook currently deletes the stored text resources of read-only objects. Those objects are skipped during the update, so the import treats their resources as stale and removes them. Read-only objects should keep their text resources untouched, because an import must not change objects that cannot be edited.

Right now the first DoForSelfAndAllChildren pass gathers every object's TextResources into the textResources dictionary, keyed by GetFullResourceName. The second pass only visits objects where StoresTextResources holds and IsReadOnly is false. Anything left in the dictionary afterwards is removed as stale, so read-only objects lose all of their resources. The current comment even states this outright, but that result is wrong: a read-only object must come through the import unchanged.

The simplest fix is to leave read-only objects out of the collection by adding the same !obj.IsReadOnly check to the first pass. If their resources never enter the dictionary, the removal step cannot touch them. The alternative is to filter read-only owners out when removing, but that spreads the rule to a third place. Filtering at collection time keeps the two passes symmetric. A side effect is that a full-name clash involving a read-only object no longer makes Add throw, and that is fine. I need to update both comments to match.

A test should import into an eSpace that has a read-only object with text resources and check that those resources remain afterwards. It should also check that stale resources on writable objects are still removed.